Several tile timings and scales are written as bare numbers repeated across files: the 1.5 s break-cleanup delay, the 0.8 s stomp activation fill, the 0.625 idle portal scale, and similar. Someone retuning one value has to hunt down every copy, and missing one leaves cleanup or animations out of sync. Each value should be defined once and shared wherever it is used.

In this file a stone tile's break calls Invoke("CleanUpTile", 1.5f) so the break animation can play. The stomp-hold loop uses a literal 0.8 twice: once to set stompActivateTime to FLIP_DURATION plus 0.8, and again as the divisor when computing the loading icon's progress. The stone art computes its own DESTRUCTION_DURATION from its own 1.5, so the cleanup delay and the destruction timing are only in sync by coincidence. I want StoneTileArt.DESTROY_TILE_DURATION to hold the cleanup delay and StoneTile.STONE_ACTIVATION_TIME to hold the activation time. Then the trigger time and the progress divisor come from one value and can't drift apart.

The other files get the same treatment. The second stone-break site uses DESTROY_TILE_DURATION too, and TeleporterStartTileArt.IDLE_PORTAL_SCALE replaces the inline 0.625s on the teleporter end tile. The values themselves don't change, so behaviour should stay the same. A check should confirm that a stomp still fires at FLIP_DURATION plus the activation time, that the progress at FLIP_DURATION plus half the activation time is 0.5, and that cleanup still waits for the full break animation. The comments that quote 1.5, 0.8 and 0.625 still need updating.